After a company's configuration is loaded from the server, the client never learns whether the first sync has already been done. The server records this as isInit, but the client ignores it. The local configuration should carry that flag so that later saves report it correctly instead of resetting it.

In the block that copies fields from compactPostRes.Data into ConfigurationInfo.CfgEntity, settings such as ShcwModelHanding, OpenKafkaCloudService and KafkaBootstrapServers are read, but isInit is not. The configuration-update request now sends isInit as "1" or "0" from the boolean IsInit, along with the rest of the Pzxx record. If I don't read it back on query, the client would probably post "0" on its next save and undo the server's first-sync marker.

The server stores it as a string, so I compare with "1".Equals(...). A null or any other value then simply gives false and cannot throw, unlike the int.Parse calls nearby. I'll note in a comment that QyPzxxUpdate writes it. A test should pin down the round trip: write a record with IsInit true, query it back, and check that CfgEntity.IsInit is true. It should also check that a missing isInit gives false.